The SPUserGroupField builder creates its client execution plan context by passing the context's own type alongside the service context, logger and dynamic plan data. That type argument adds nothing. The context should be built from just those three values, matching how the other operations build theirs.

Today `Create` builds a `ClientExecutionPlanContext` from `typeof(ClientExecutionPlanContext)` plus `Context`, `Logger` and `dynamicObject`. It then hands that context to an `ExecutionPlanLocator`, together with the method name, input properties, parameters and `ServiceAssemblyBase`. The first argument is always the class itself, so it carries no information. The context is probably being moved to a constructor that takes only the service context, logger and plan data. Once the old signature goes, this call site has to follow. I could keep an overload that still accepts the type, but that keeps the redundancy alive and invites new callers to keep passing it. So I drop the argument here. Every other construction site across the operations needs the same edit.

The comment's precondition still holds: `Context` and `Logger` must be set by the base builder before `Create` runs. I still need to check that nothing inside the context relied on the passed type, for example through reflection in `PropertyExistsInPlanData`. A test should confirm that `Create` produces a locator whose context holds the same `Context`, `Logger` and plan data. It should also confirm that the plan is still found by the UserGroupField plan type and the current method name.